When the LED connection recovers after a network failure, the TCP client and its network stream are swapped out while other threads may be sending to or reading from the controller at that moment. Those threads can then hit a closed or half-built connection. Recovery should swap the connection in one step that Send and Read never observe partway through.

Today the recovery path logs the attempt and closes the old myTcpClient. It then builds a new TcpClient to mySettings.IPAddress and PortNumber, sets ReceiveTimeout and NoDelay, sleeps briefly, and assigns myNetworkStream. None of this holds any lock. Send and Read probably already serialize on _syncMutex; I should confirm that. Either of them can run between the Close and the new GetStream and touch a disposed client or a stale stream.

I'll take _syncMutex around the whole close-and-rebuild sequence and release it in a finally block. A failing TcpClient constructor must not leave the mutex held forever. Using the same mutex as Send and Read, not a separate lock, is what makes the swap look atomic to them. _recovering and the "recovered" log stay outside the lock. A test should block inside Send while recovery runs, and check that recovery waits for the mutex and that Send never sees a closed stream. It should also check that a connect exception still releases the mutex.